The level-management script for level 1, Gestion_Niveau_1, still builds its save keys and the "current level" value with Boo.Lang.Runtime.RuntimeServices.op_Addition calls instead of ordinary C# string concatenation. This ties plain C# gameplay code to the Boo runtime for nothing more than joining a prefix and a number. It is hard to read, and it gets in the way of dropping that dependency across the project. The wanted result is plain C# string building in this script. The stored keys and values must stay exactly as they are so that existing saves still load.

Gestion_Niveau_1 builds strings through Boo's RuntimeServices.op_Addition in three places. It writes ZD_Niveau_EnCours as "Niveau_" joined to ZD_ENC_Niveau. On restore, it reads each puzzle flag from "ZD_SAV_Enigme_" joined to the loop index int_i, for int_i from 0 to ZD_ENC_Nb_Enigmes - 1. On save, it writes the same keys in a loop over the same bounds. In every case the helper only joins a string literal to a value, so a plain C# + does the same job with no runtime-services dispatch.

I'm choosing the + operator over string.Format or String.Concat because it reads most simply and matches how the same pattern is being rewritten in Gestion_Niveau_2 and Menu_Options. The key point is that the key text must not change. For int_i, C# + turns the number into text with ToString, which for small non-negative ints probably gives the same digits as the Boo helper, so keys like ZD_SAV_Enigme_0 should stay the same. ZD_ENC_Niveau needs a closer look. If it is a number, ordinary ToString is probably fine. If it is a string, the result is unchanged. If it is ever null, C# concatenation treats it as an empty string, so that case should be checked against how the Boo helper behaved.

Elsewhere, Menu_Options can drop its using Boo.Lang.Runtime once its calls are converted. This file uses the fully qualified name, so it needs no using edit. A useful test saves a level with several puzzle flags set, reloads it, and checks that each ZD_ENC_Enigme entry comes back the same and that ZD_Niveau_EnCours reads as "Niveau_" plus the level. It should also load a save written before this change, to confirm the keys still match.